The event-result values that operators return from mouse handlers are being renamed, and the old "unhandled" name is going away. The Nailboard operators still return the old name, so they will no longer build. They must use the new name and keep their current behaviour, so that mouse events still pass on to other handlers after these operators react.

In this Nailboard operator, every mouse handler does its local work and then returns EventResult.UNHANDLED. On_MouseMove highlights under the cursor. Two handlers call _drawing.CurrentView.Render(). OnRMouseDown does nothing. Returning "unhandled" tells the dispatcher to keep passing the event along. The enum is changing across the actuator operators, so UNHANDLED has to become NOT_HANDLED. I am treating this as a pure rename with no change in meaning. I am not going to pick a different result per handler, because nothing here claims ownership of an event, and changing which events stop would be a behaviour change that does not belong in this work.

Other operators need the same update, and some of them touch other members. STOPPROCESSING becomes CANCEL, and one right-click handler that returned GLOBAL now returns NOT_HANDLED. Those belong to other files. None of that applies here. Every return in this file maps one to one. A test should confirm two things. First, after these handlers run, the dispatcher still forwards move, click and right-click events to later handlers. Second, highlighting and rendering still happen as before. Any other code that still refers to UNHANDLED probably needs a search so the build stays clean.